When a sale in order entry has been numbered as an invoice, the notification sent to listeners about the new document should carry the right total, including tip. At the moment the total is read from a member that is probably no longer there on the sale document. That breaks the invoice notification, and it has to work again.

In the block that raises the numbered-document notification, the code takes `_saleLineAdded` into `pAvisoFactura` and calls it when it is not Nothing. The series and number come from `pFacturaNativa.RegistroFactura`, and the total comes from `pDocVenta.Item2.RegistroFactura.Total_Con_Propina`. The `DocumentoVenta` side is being reworked: new shared queries such as `ImportePorTipo` sum `Total_Con_Propina` straight from `Documentos_Cabecera`. That points to the header as the place the tipped total lives. It also suggests `Item2` exposes it through a `Cabecera` record, not a `RegistroFactura`.

I keep the series and number where they are, on `pFacturaNativa.RegistroFactura`, because that is still the native invoice object. The only change is to read the total from `pDocVenta.Item2.Cabecera.Total_Con_Propina`. I still need to check whether other places in the project read `RegistroFactura` from a `DocumentoVenta`. A test should confirm that the handler receives the header's tipped total for an invoice that includes a tip.